The exact-type guards at the top of the WelbeVex writer methods (WriteMissionRootContent, WriteCounters, WriteShopBundle and others) are written in several clashing forms full of redundant object casts. One form compares an object against a Type. I want every guard in one plain, readable form. The behaviour must stay the same: the exact type is written, and a subclass still throws via ThrowUnexpectedSubtype.

Each writer checks `obj.GetType()` against `typeof(T)` before writing any fields, and calls `ThrowUnexpectedSubtype` on a mismatch. The casts vary from file to file. WriteMissionRootContent casts both sides to object. The ShopBundle writers wrap the whole left side in an extra object cast. The Counters writers cast `obj` before calling GetType. The MissionDefinition writer casts only the left side, so it compares object with Type. That mixed comparison probably draws a possible-unintended-reference-comparison warning. None of the casts is needed, so I'll drop them all and compare `GetType()` with `typeof(...)` directly.

Comparing Type with Type uses Type's `!=` operator instead of plain reference equality. For the runtime types that GetType and typeof return, both give the same answer, so accepting or rejecting a type does not change. A null `obj` still throws from GetType, as it does now. Other writers in the partial class probably have the same pattern and need the same edit. Tests should check two things for a few messages: an exact-type instance still serializes, and a derived instance still throws through ThrowUnexpectedSubtype.